Across the process parameter code, every call that evaluates a script expression or reads a mapped parameter value first casts the value provider to IProcessParameterValueProvider. The casts clutter the code and hide the real contract. If a provider that does not support these operations is ever passed in, the mistake shows up only as a runtime cast failure deep inside value resolution, not when the code is built. The value provider should be typed so that these operations are part of its known contract and can be called directly. Behaviour must not change.

Today this file holds a `_valueProvider` and casts it to IProcessParameterValueProvider at each use site. Those sites include GetParameterValue for process-parameter bindings and for composite-object item properties, the two EvalExpression overloads used when the source is a script, and the typed getters for string, Guid, int, double, DateTime, bool and LocalizableString. In another file the `ValueProvider` property is cast the same way, both for reading a parameter by name and for evaluating conditional flow expressions. Every cast is identical and never guarded, so the code already assumes the provider always implements that interface.

That assumption is the real problem. It is real, but the type system does not know about it. A wrong provider reaching a script-sourced parameter would fail with an InvalidCastException only when that branch runs. A provider used only with constant sources could go unnoticed for a long time. The casts also make each expression harder to read, especially the split ternaries in the composite-object and expression-evaluation paths.

I could keep the casts and wrap them in a private helper property, but that only hides the unchecked conversion in one place. The sounder fix is to make the declared type of the provider field and property carry the interface. Then the calls bind directly and the compiler enforces the contract wherever a provider is assigned. Once that holds, every cast becomes redundant and I can simply drop it. The call text keeps its arguments exactly: the same mapItem with false, the same itemParameter, schemaElementUId, row and isReExecution, and the same `_currentStringValue` with the same type argument.

The declarations still need a look. The field behind `_valueProvider` and the `ValueProvider` property live in code I have to change alongside this, and so do whatever constructors or setters assign them. Any caller that passes in a provider must supply something that implements IProcessParameterValueProvider, and I need to check each one. Two compile-level details also matter. If the concrete provider class implements these members explicitly, a direct call compiles only when the declared type is the interface or an interface that extends it, so that is probably the type to use. Overload resolution also has to stay the same. EvalExpression<T>(string) and EvalExpression(string, Type) must resolve to the same members they resolved to through the cast. They will if the declared type is the interface. I should confirm this if the declared type ends up being some class that happens to have members with the same names.

Nothing about control flow moves. The checks for an empty value, the Default-source branch for composite items, the fallbacks after the script branch, and the double getter that reads Value from ParseResult without checking HasValue all stay as they are. I am not touching that last behaviour here. Null handling is also the same: a null provider would have been dereferenced after the cast before, and it is dereferenced directly now.

Tests should pin down that behaviour is unchanged. A script-sourced parameter should return the evaluated result from each typed getter. A composite-object list parameter should still give Default-source items the type default and read the other items through the provider. A non-composite list should still resolve its first item property. Process-parameter bindings in entity column filling should still read through GetParameterValue with false. Conditional flow evaluation should still pick the branch whose expression evaluates to true. Beyond that, the build itself is the main check that every provider assignment now satisfies the interface.